Opening the Select Objects or Select Similar dialog while another form of a different type is open can crash the check that looks for an already-open dialog. The lookups should simply skip unrelated forms. They should return the matching dialog when it is open and null when it is not. Tests should cover both dialogs.

Today IsFormAlreadyOpen and IsSimilarFormAlreadyOpen loop over Application.OpenForms with a typed foreach variable, SelectObjectsForm or SelectSimilarForm. In C# that is an explicit cast on every element. So as soon as the collection holds any other form, such as the sibling dialog or the add-in's own windows, the loop throws InvalidCastException before the GetType comparison runs. The fix is to enumerate as plain Form, keep the GetType() == FormType check, and return the match with an as-cast. Non-matching forms are then passed over, and the doc comment gets updated to say so. I could switch to OfType<T>(), but that would also match subclasses and would ignore the FormType parameter. Keeping the exact-type comparison preserves the current meaning.

In the existing ribbon tests, after the dialog is opened and found through OpenForms, I want to assert two things. The matching lookup must return that same instance, checked with Assert.Same. The other lookup, which has to walk past the open dialog of the other type, must return null rather than throw.